When any other USB device is unplugged while the signature pad is connected, the demo form disables its Start and Stop buttons as if the pad had gone away. The pad is still attached, so the form should stay exactly as it was and remain usable.

The device-removed handler in the UsbApp form first handles the case of the pad itself. Inside that branch it calls ClearForm(), and it probably sets pp to null there too. After that it always falls through and sets b_stop.Enabled and b_start.Enabled to false. The handler fires for every removed device, so unplugging an unrelated device still locks the form. My fix is to return early when pp is still non-null, because a live pad object means the removed device was something else. I prefer this to repeating the device-identity check, which the branch above already performs. One case still needs a look: pp could stay set after the pad is removed, for example if the clearing path does not null it.

For the test, I extend the existing IPADSim1 scenario. It already waits for "IPAD 100" and an enabled b_start. I then pull the private devmon monitor by reflection and invoke its DeviceRemovedEvent delegate with a device string that is not the pad. The test asserts that sim.Screen is unchanged and that b_start is still enabled.